When the device is switched to simulation on the Process tab's Simulate mode node, the field pair choice and the box showing the device's current field pair may fall outside the info pane or force sideways scrolling. That makes them awkward or impossible to reach. The existing simulate-mode test only checks that the boxes are enabled and hold the right values, so it would not catch a layout regression. The wanted outcome is that the test also proves each box fits inside the pane at a realistic window size without horizontal scrolling.

The test now activates simulation with the view at whatever default size ShowView gives the form. It finds the info pane of the Simulate mode node, waits for the m_cmbFieldPair-style choice box to fill with more than two items, and waits for m_txtSelectedFp to end in ".1". Nothing checks where those controls sit. A pane that is laid out too wide, or a box anchored past the right edge, would still pass.

To check placement, I first make the layout deterministic. I set the form's ClientSize to 1200 by 800 and dock the view with Fill, so the pane gets a realistic, fixed area and the result does not depend on a tiny default form. Then I treat the info control as a ScrollableControl and assert that its HorizontalScroll is not visible. Sideways scrolling is the symptom I want to rule out.

Vertical scrolling is allowed, because a tall pane is acceptable. So for each of the two boxes I call ScrollControlIntoView and pump messages with Application.DoEvents. After that I assert that the pane's client rectangle, in screen coordinates, fully contains the box's client rectangle. A box that is clipped at the right or bottom edge even after scrolling fails the test, and the failure message names the box. Comparing screen coordinates avoids errors from nested parents.

I keep the check before the Deactivate step, while the sub nodes exist. The summary comment also needs to say the boxes lie inside the pane. If the assertions fail, the fix belongs in the pane's layout and not in the test.